In the user info panel, hiding the panel leaves the editable name, birthday, constellation and address input fields visible when they should disappear along with the other edit controls. Separately, the combined info string used when committing profile changes mixes in UI text components instead of the edited values, so it does not reflect what the user typed.

When visibility is toggled, the code passes the read-only labels and backgrounds through Tool.ActComp with the visible flag. It then forces a list of edit-mode controls off with false: the modify, complete and head buttons, the view backgrounds, the boy and girl toggles, and guiNickName. The other edit inputs, guiTxtName, guiTxtBirthday, guiTxtCon and guiTxtAddress, are left out of that list. If the panel was in edit mode, they stay on screen after it closes. The fix is to add them to the same false call. I am not adding a separate call, because this one already exists to reset edit state.

makeallinfo joins tmpNickName and tmpTxtAddress, which are the edited strings, with m_textConstellation, txtRealName and txtSign. Those three look like components, so they probably give type names or stale display text rather than the values the user entered. I should switch them to tmpTxtConstellation, tmpTxtRealName and tmpTxtSign. Those fields need checking: they must exist and be filled from the inputs before makeallinfo runs, probably in CommitInfo. A test should pin down that the returned string is exactly the concatenation of the five tmp values.